Three problems in the main form's trace features. After choosing print options and closing the print preview, the grid never prints. Clicking the trace button does nothing, although pressing Enter in the host box starts a trace. Starting a new trace fails while the map page is not loaded, which is the case under Mono where there is no browser engine. Printing, the trace button and trace reset should all work.

The print path opens the options form, sets the preview dialog's Document to UltraGridPrintDocument1, and prints only if the preview's ShowDialog returns DialogResult.OK. The preview dialog gives no OK on close, so Print is never reached. I will call Print unconditionally once the preview closes. Cancelling the options form still skips both, because that check sits in the enclosing If, which I leave alone. The trace button has no Click handler. The host box's KeyPress handler calls Start_Trace_Route_Button when Enter is pressed, and that routine starts a trace or stops the running one. So the button only needs a btntrace_Click handler that calls the same routine, not its own copy of that logic.

After the reset loop, Web_MVE.Document.InvokeScript("DeleteAllShape") runs with no check. With no page loaded, Document is Nothing and the call throws. I will skip the call when Document is Nothing, as draw_a_line already does. The hop arrays are still cleared either way. Under the "dns set" region, the setcontroltextcallback and setstatustextcallback delegates look unused. Before I delete them I still need to search the whole project for references. Tests should cover four things: the preview closing leads to a print; cancelling the options form neither previews nor prints; a button click starts a trace and a second click stops it; and a reset with a Nothing Document clears the hops without throwing.